The Utilities section is missing from the main window. Its registration is still commented out as waiting to join with the utilities work, so users cannot reach those tools. It should now appear among the app's sections, alongside Toolbox and the others.

MainForm builds its sections through a run of AddSectionSafe calls, each pairing a name with a factory lambda that creates the control. A few entries are commented out with a "joins with [...]" tag, which marks sections whose code has not landed yet. Utilities is one of them, so the form never builds a UtilitiesControl and the section never shows up. Now that the utilities code is coming in, I can uncomment that one line in place. Keeping it between FilmCraft and Toolbox keeps the order the comments already set. MovieMixer, ClipSorter and AiLab stay commented, since their joins are separate.

I still need to check that UtilitiesControl exists and resolves from MainForm without a namespace prefix. FilmCraft uses a full Sections.FilmCraft path, so a using directive or a qualified name may be needed. Going through AddSectionSafe is probably meant to handle a factory that throws without bringing down the form, and I should confirm that. A test should check that a Utilities section is registered and that it comes right before Toolbox.